The command-allowed and paste-position/location enums are now used under a single, consistent set of member names across the code base, instead of the mix of prefixed, upper-case and ad-hoc names in use today. This Excel view still refers to the old members, such as the "not specified" and "ok" states and the "over", "after" and "in-sheet empty" paste values. It needs to build against the unified names and behave exactly as it does now.

Today CommandAllowed starts from CoeCommandAllowed.cNotSpecified and asks mModelObject to fill in the real state. It returns true only when the result equals cOk. PasteAllowed prefers pasting over an empty cell when CoePastePosition.cOver is among the allowed positions, with no visualisation anchor. Otherwise it falls back to cAfter anchored at CrRange(0, 0). Either way it registers a single location keyed by CoePasteLocation.cInsheetEmpty. The neighbouring files show the same concepts spelled many ways (ENABLED, InsteadOf, Onto, CENTER, INSERT, Worksheet, ROWS), so the enums are probably being unified on one vocabulary: Nil/Yes, OnElement/After/Before, Anywhere/Left/Top/Right/Center.

This is a pure rename, so I map each old member to its counterpart without touching any logic. cNotSpecified becomes Nil, cOk becomes Yes, cOver becomes OnElement, cAfter becomes After, and cInsheetEmpty becomes Anywhere. The location I assign and the dictionary key must both move to Anywhere. If they diverge, consumers that look the entry up by key could disagree with the location stored in it.

The branch structure, the null anchor versus CrRange(0, 0), and the "only Yes counts as allowed" rule stay as they are. The remark that the dictionary is keyed by cInsheetEmpty still names the old member and probably deserves a look. A test should pin down three things. CommandAllowed returns false when there is no model object and true only when the model reports Yes. PasteAllowed picks OnElement with no anchor when it is allowed, or After with a (0, 0) anchor otherwise. In both cases the result holds exactly one entry under Anywhere.